The car's parking check ignores the corner triggers tagged "3" and "4"; only corners "1" and "2" are tracked as the car enters and leaves them. Parking should count only when the car sits inside all four corners. It should then show the success object and the ad, pause time and hide the "kontrol" canvas. If any corner is left, none of that should happen.

Right now Parkedildi's OnTriggerEnter and OnTriggerExit set and clear parkAc[0] and parkAc[1] for colliders tagged "1" and "2", and do nothing for any other tag. So the corner flags that FixedUpdate probably reads for the last two corners never change. I will mirror the existing pattern: tag "3" maps to parkAc[2] and tag "4" to parkAc[3], on both enter and exit. That keeps the tag-to-index mapping consistent with the first two corners. I considered a more general scheme that parses the tag as an index, but it would change how unrelated tags behave, so I am keeping the plain per-tag checks. I still need to confirm that parkAc has four slots and that FixedUpdate requires all four.

The test should pin both outcomes. When all four corner triggers are entered and FixedUpdate runs, the output must show the ad request, the ad message and the cloned success object, time must stop, and the "kontrol" canvas must be hidden. When the last corner is exited before FixedUpdate, nothing is printed, time keeps running and the canvas stays active. Exiting corner "4" is the case that proves the new exit handling clears its flag.